The generic `Repository` no longer builds against the reworked LorvaDex logging API, where `LogType` now lives in the Core namespace. It should obtain its log as the general log and report query failures at the plain error level, so data-access errors keep being logged.

Both `Repository` constructors call `logProvider?.GetLog()` with no argument. The query path's catch block logs through `_log?.Error(ex, LogLevel.CommonError)` and then falls back to `query.ToListAsync()`. Other files are switching their `LogType` import from `BrireTo.SDK.LorvaDex.Utilities` to `BrireTo.SDK.LorvaDex.Core`. So the provider probably now expects a log type when handing out a log, and the level enum probably names its error value `Error` rather than `CommonError`.

I'll pass `LogType.GeneralLog`, fully qualified as `BrireTo.SDK.LorvaDex.Core.LogType`, so I don't add a using that might clash with other `LogType` names. The same value goes in both constructors so the path-based and connection-based repositories log identically. The null-conditional handling of a missing provider stays, and so does the fallback return after the catch. A test should check that the log is requested as the general log, and that a failing query still logs at `LogLevel.Error` and returns the fallback list.